The data sets API controller has fallen out of step with the shared types it depends on. The table type enum now names the former hybrid kind Calendar and the former model kind Aggregate. The ticket user provider's lookup now reports a plain yes/no instead of an operation result. This controller still uses the old names and shape, so the project does not build. It needs to build again, while widget calendar refresh and the access check keep treating the same data sets as they do today.

Today the widget data path picks out fields whose EtlTableType is Hybrid and gathers their distinct DataSetId values. It refreshes those calendars before building the query. The access check does the reverse: it keeps only non-Hybrid fields, so the data sets whose calendars get refreshed are the ones skipped by the check. The base controller now filters on Aggregate where it used to use Model, which tells me the enum members were renamed. The kinds themselves have not changed. So I rename Hybrid to Calendar in both the refresh filter and the access-check filter and fix the comments to match. I make no change to logic, and a later reader will still see that the two filters are paired.

The ticket lookup is different. isTicketUser is used as an operation result: its Status is compared with StatusOperation.Exception, and it is later passed on to the Result. TryGetUserTicket now returns a bool, and I want to keep the existing flow, so I wrap that bool in OperationResult.Success. That keeps the variable's type and everything downstream of it unchanged. One consequence is that the Exception branch can no longer be reached through this path. That branch, and how lookup failures are surfaced now, still need a look.

A test should check two things. Calendar-typed fields must trigger a calendar refresh and must be left out of the access check, while other types must still be checked. A ticket user lookup must also still give the same isTicketUser outcome for both true and false.